Two chat settings don't work as configured. When operating hours are enabled with "force offline", the site always appears offline to visitors, even during the hours that are set. Agent properties such as MaxNumCustomerChat are held only in memory. They are lost when the agent reconnects, so the per-agent chat limit doesn't persist. The wanted outcome is that visitors can start chats inside the configured hours, and that an agent's maximum-chats setting is stored and enforced.

Today HasReadyAgent returns false whenever OperatingHoursEnable and OperatingHoursForceOffline are both on, and it never looks at the clock or the schedule. I'll add InOperatingHours(now). It picks the day key: Day0..Day6 when OperatingHoursSchedule is "Days", otherwise Weekday or Weekend. If that day's check property is off, the time is outside the hours. A blank range string means the whole day. Otherwise the value is a comma-separated list of "start-end" ranges, and each range includes its start and excludes its end. A ranges entry without exactly one dash is skipped. Malformed times would probably throw from TimeSpan.Parse, which I accept for now. Taking the time as a parameter keeps this testable. While I'm here I'll qualify SupportDepartment as SydeLioSubsite.SupportDepartment, probably to resolve a naming clash.

SETPUBLICPROPERTY and SETPRIVATEPROPERTY only change the NameValueCollection. I'll write them through to SupportAgent with delete-then-insert, skipping the insert when the value is null so that null clears the property. When an agent's user is created, I'll load the stored rows back into the collections.

The test sets the hours flags in SQL. With no day enabled the visitor gets "OFFLINE:". It then enables today with 00:00-23:59:59 and checks that two visitors can wait. After that it sets MaxNumCustomerChat to 1 and accepts both visitors. It expects a SYSMSG error mentioning "maximum number of chats (1)", checks that the row was persisted, and finally clears the property.